When GPS is switched on from the web page and passes a script to run once the location permission check is done, that script never runs. The web side waits for a callback that never comes. After the check passes, the waiting script should run, and the test should cover this.

Today, InitiateLocationServices asks for the permission first and lets MainActivity.OnRequestPermissionsResult take over when it is missing. When the permission is already granted, it goes straight to posting the stored location, when its latitude or longitude is non-zero, through PostActionToWebView("GetGpsLocation", …) and then follows the device's location. Nothing on that path runs the script the page handed to ToggleGPS. So a caller such as window.gpsOn() is left waiting. I plan to call MainActivity.RunScriptAfterCheckPermission once the permission is confirmed, before the stored-location post, and to update the method comment to match. The script handling probably lives in MainActivity already for the permission-result path, and I still need to check that.

In the test, after GPS has been toggled off with "0" and a location update no longer goes out, I toggle it on again with "window.gpsOn()" as the argument. I then assert that the output contains both "Location in use" and a WebView run of window.gpsOn(). That pins down that turning GPS back on runs the waiting script and not only the status change.